The processor implementation and several sibling files still carry stale using directives. These include JalvaTec.Services.Logger, JalvaTec.Services.Manager.Core and JalvaTec.eForms.Services.wsCold, none of which the code needs. The imports should list only what is used, so the files read honestly and dependencies are clear.

This processor file in JalvaTec.eForms.Services.Business.Processor.Impl imports three namespaces that it probably no longer relies on: JalvaTec.Services.Logger, JalvaTec.Services.Manager.Core and JalvaTec.eForms.Services.wsCold. Logging is probably already served by JalvaTec.Util.Log. The wsCold import is the same leftover that sits in several other processor and cold-related files. Dropping it everywhere together probably loosens the tie to that namespace, which may be what lets that service reference be reworked later. Removing it in only one file would leave the dependency standing.

I keep JalvaTec.Services.Manager and the rest of the imports as they are. The only risk is that a type or extension method quietly resolves through one of the dropped namespaces. I still need to check that with a full build of the project. A clean compile with no new warnings, and no change in behaviour, is the test that matters here.